A document's node arena stops working once it holds more nodes than its first 256 chunks can store. This happens whether nodes are allocated in many small blocks or in one large request. Documents of any size should work, with every allocated node still reachable by its index.

Allocation creates the outer chunk array once, sized to c_arenaSize slots, and never enlarges it. The chunk index comes from m_count shifted by c_arenaBitSize. Once that index, or the next chunk that an allocation spills into, passes the end of the outer array, the code indexes out of bounds. A single large request that needs many chunks at once probably fails the same way. I want to size the outer array up front, before the zero-count check and the allocation loop. It must hold the current chunk, the next one, and as many more as count shifted by c_arenaBitSize covers. When the array already exists and is too short, I resize it to at least double its length, or to the needed size if that is larger. Doubling keeps growth amortised. On first creation I use the larger of c_arenaSize and that requirement, so a huge first request is covered too.

I prefer this to growing inside the loop because it handles everything in one place before any chunk is written. It changes only the size the loop gives a newly created outer array, though I still need to check that its else branch only writes within the computed bound. The estimate errs on the side of an extra slot, which costs very little. A test should cover both cases: 300 blocks of 256 allocated one at a time, and one allocation of 70000 in a fresh document. In each case it should read back the last node by index and check its location.